In the Boom class, the convenience overloads of MakeDamage and Show discard an out value in a local named killCount. The full overloads call that same value hitCount, which is the number of things hit. Readers can wrongly think kills are counted. The names should agree so the meaning is clear.

MakeDamage(pos, radius, damage, burn) and the defaulted Show overload are thin wrappers. Each declares a local int, sets it to 0, and passes it as the out argument to the fuller overload. That overload's parameter is declared out int hitCount. The wrappers call the local killCount, which implies a count of kills rather than hits. Since the value is thrown away, nothing is wrong at runtime. The trouble is only that someone reading the wrapper gets the wrong idea of what the out parameter reports.

My fix is to rename the local to hitCount in both wrappers so it matches the parameter it receives. The calls and return values stay exactly the same. I could drop the local and use a discard instead, but that depends on the project's C# language version, which I still need to check. A rename carries no such risk. No caller changes, and there is no behaviour for a test to pin down.